The message send loop in the network connection class does wasted work and is hard to read. On the unencrypted path it allocates two throwaway buffers and copies the payload into one that is never used. The 4-byte header size is also a bare literal. I want the same bytes on the wire, with less allocation per message and clearer code.

Today, when a message is not encrypted, the send loop allocates sendByte and sendBytes at the payload length and copies bufs into sendByte. It then overwrites sendBytes with bufs. So each unencrypted send makes two pointless allocations and a full copy that nothing reads. The message ID is also cast through int before ushort, which adds nothing. The header is written as msgid low and high bytes, then length low and high bytes, and the payload is copied at offset 4. The literal 4 appears in both the allocation and the copy.

I will drop sendByte entirely, keep only the assignment sendBytes = bufs, and simplify the cast. In both places I will use a named header-size constant, HEAD_SIZE, in place of 4. I still need to confirm that HEAD_SIZE is defined as 4 in this class, or define it. I will leave the encrypted branch and the length calculation alone. This matches the wider tidy-up of magic numbers elsewhere. A test should send a known payload unencrypted and check that the output is unchanged: little-endian ID in bytes 0–1, little-endian length in bytes 2–3, and the payload starting at byte 4.